The port log panel in the main window has "Save" and "Clear" buttons, but neither does anything when clicked. Users need to save the current port log text to a file, named with the date and time by default and starting in a sensible folder. They also need to empty the log, so they can keep traffic from a session or start fresh.

Both btnSavePortLog_Click and btnClearPortLog_Click are empty handlers, so the buttons do nothing. Port data probably reaches txtPortLog through a log view that the controller wires to COMPORT_DATA_MESSAGE. That means both actions can work directly on the TextBox. Clearing is just txtPortLog.Clear(). For saving, I use the same pattern btnUpdateFirmware_Click describes: the first dialog opens in the program's folder, and later ones open in the folder of the last chosen file. That folder is kept in saveLogPath. I fall back to the executing assembly's directory when saveLogPath is null or whitespace.

The SaveFileDialog suggests "Log_" plus a yyyyMMdd_HHmmss timestamp and a .txt filter. If the user cancels, saveLogPath is not taken from the dialog and nothing is written. File.WriteAllText overwrites an existing file, and the dialog should already ask before that happens. Saveloath is probably declared as a field elsewhere and still needs checking, and Microsoft.Win32 and System.IO must be imported. A test should cover the default folder, cancel doing nothing, the folder being remembered after a save, the file matching txtPortLog.Text, and Clear emptying the box.